Marches today only ever get added to the player's worker list, and nothing happens when their time runs out. The bar keeps counting at zero, the march never turns round or comes home, and it never shows on the map. Sending a march should take up the player's march slot of the same id instead of piling up extra workers. When a march reaches its target it should come back over the same time, and when it is home its slot should be free again. The map should draw each march's line as it sets out, turns round and ends.

Right now the reply handler in CreateMarch appends the returned worker to CityProxy.Instance.workers and sends "worker_doing". Once the player's workers are seeded from the city info reply, the list probably already holds an entry per march slot, idle ones included. Each new march would then sit beside its own slot as a second worker with the same id. So I look the slot up by id and replace it in place, and append only when no slot matches. Chrome then shows bars only for busy workers, so an idle slot stays hidden.

Nothing ends a march yet. WorkerBar's Update will call a new EndMarch once the worker is busy and finished. If the march is already coming back (sub_type BACK), I set status to 0, which probably frees the slot and makes isBusy false, and I send "finishworker". Otherwise I turn it round. It becomes BACK, starts at the old end_time, and ends one leg's duration later. A fresh MarchWorker swaps start and end, which is why MarchWorker now needs start_x and start_y. Then I send "worker_doing" again. Because I build a new MarchWorker instead of swapping fields in place, anyone still holding the old object keeps seeing the outward leg. Turning the march round on the client, rather than waiting for a server push, keeps the bar and the map from freezing at zero. The server still owns the real state, though, so its timings should agree with this.

MapMediator needs a line to draw. GetMarchLine runs MapVO.FindPath from start to end and builds a MarchLineVO keyed by worker.uid, with the player's avatar. It reads the start, corner and end from coords[0], [1] and [2]. That only holds if FindPath always returns exactly three points, so I need to check FindPath for short or same-cell paths. The line is keyed by uid, so the mediator can remove the old line and lay the turned-round one.

Tests should pin down four things. Replacing a march keeps the list length the same. An unknown id appends. An outward march that ends becomes BACK with the same duration and swapped coordinates. A BACK march that ends gets status 0 and sends "finishworker".